The Wobbly Island mission scripts pass named arguments whose names no longer match, or never matched, what the parameters actually do. The call that starts a mission says `bAutoSave`, the minimap icon visibility call says `bVisible`, and the header row of the UFO task list is flagged `isDoneObjective: true` when it is really a heading. These calls need to line up with the parameter names the mission and minimap APIs now use, so the scripts build again and read correctly. Runtime behaviour, such as which tasks show, their order and when icons appear, must not change.

In the build-UFO mission, `OnMissionCheck` and the initial-cutscene path both call `StartMissionIfNotAlready(bAutoSave: true)`. The minimap icon for delivering parts is toggled with `SetGlobalVisible(bVisible: ...)`: it is hidden once all parts are collected or before the initial cutscene has played, and shown otherwise. `GetMissionTasks` builds five `WorldMissionTask` rows, each with an `isDoneObjective:` argument. The header passes `true` and the keys, battery, fuse and fuel rows pass `false`. The comment right above already calls the first row "the header task", so `isDoneObjective` describes that flag poorly.

The parameters behind these calls are being renamed, probably in the base mission and minimap classes, to `bPromptPlayer`, `bGlobalVisible` and `bTaskHeading`. I should confirm those exact names against the declarations. C# binds named arguments by name, so every call site that uses the old names stops compiling. The fix is to rename the argument labels and keep every value. Passing the values positionally would also compile. I prefer the labels, though: a bare `true` next to a task ID says nothing, and the label is the only thing here that tells a reader the first row is a heading.

Because only labels change, the values stay as they are. `true` goes to the start call. The icon visibility follows the same `HasCollectedThemAll() || !HasPlayedInitial()` test. The header row keeps `true, false`, and each part row still passes `HasCollected(...)` for its part, in the order keys, battery, fuse, fuel. The find-scientists and fishing-super-yacht missions use the same three calls and need the same relabelling. Other callers of these APIs elsewhere in the project probably need it too, and I will search for any remaining `bAutoSave:`, `bVisible:` or `isDoneObjective:` labels. I also need to check that any positional arguments after a named one still match their parameter positions.

For verification, the key check is that the project compiles with no leftover old labels. A test on the UFO mission's `GetMissionTasks` should pin down the behaviour once the initial cutscene has played. It should assert exactly five tasks, with only the first marked as a heading, and each part row's done state following its collected flag. A second test should cover the minimap icon: hidden before the initial cutscene and after all parts are collected, visible in between.